When the terminal starts with a device on the command line and access control refuses the module and ends the program, the user still gets a "No module could be opened" warning box before exit. That message is wrong here and should not appear; the program should simply end.

At present, when commandLineDevice has a non-empty iPAddress, commandLineStart is called. If it succeeds and mOpenScreens has entries, we return. Otherwise the warning MessageBox is shown, and only after that is exitRequested checked. So when access control refuses the module and sets exitRequested, the user first sees a misleading "No module could be opened at … port …" box while the program is already on its way out.

The fix is to test exitRequested before the warning, folded into the same early-return condition. Keeping commandLineStart first in the OR matters, because it has to run before exitRequested can be set. I drop the old check that came after the message, since it would now be unreachable. A test should cover three cases. A refused module returns with no message box and does not fall through to mSelectionScreen.Show(). A plain failure with exitRequested false still shows the warning. A successful open still returns quietly.